Several names across the game code are misspelled or misleading: "Achivement", "Signin", "BLICK", "Word" for world, "animatioName", and a vague "result2". They make the code harder to read and search. I want them renamed to clear, correctly spelled names, with behavior unchanged.

In the new-user path of MyDatabaseRemote, SetUserData writes the default record, and its callback then fills MyLevel, Point and Score from GetDefaultData. The level string comes back in a local called result2, which then goes to StrToLevel. The name says nothing. It is the serialized level results string, so I name it levelResults. That is purely local, so no caller is affected, and setResult still goes unchecked exactly as before. I am not changing that here.

The same cleanup spans other files. ShowAchivementUI and ReportAchivement become Achievement, Signin becomes SignIn, WARNING_BLICK_BEGIN_SECOND becomes BLINK, CalcGamePosWordOffset becomes CalcGameAreaWorldSize, and isOpen becomes hasLevelData. Public method renames need every call site updated, in the Home, Level and Game controllers, and probably any serialized UI event bindings too, which still need a look. Nothing should behave differently, so a clean compile plus a sign-in and new-user smoke run is the check.